The wrapper's calls into the native BackEndProtector library all go through a static class named Module1. The name says nothing about what the class holds, and its memory-release helper is named aby. Anyone reading Installed, Start, DeleteFilter or GetFilter cannot tell at a glance that they call P/Invoke entry points. I want the class and its helper to have names that say what they are, in line with the usual .NET convention for P/Invoke holders. No behavior or public API of the wrapper should change, and every caller should keep compiling.

Today every public member of the ProtectorWrapper class delegates straight to static externs on Module1. Installed, Started, Install, Uninstall, Start and Stop all do this, and each turns an int result of 1 into true. DeleteFilter, DeleteAllFilters, GetFilter and the filter list property go through BP_DeleteFilter, BP_GetNumFilters and BP_GetFilter. The constructor registers a logging delegate through BP_SetLogProc, and Cleanup resets it to 0L. The code works. It just reads poorly: it is unclear why the class is called Module1, and the same goes for aby, which only calls Marshal.FreeHGlobal.

The need is naming. The doc comment on Module1 says it holds the module's native entry points, both the BackEndProtector exports and the C++ runtime helpers such as __ExceptionPtrCopy and __ExceptionPtrDestroy. NativeMethods is the name .NET code analysis expects for a class of DllImport declarations, so I'll rename the class to that. aby becomes Free, because freeing an HGlobal pointer is all it does.

I considered two other routes. The first is a using alias or a thin facade class, so only this file reads better. That leaves two names for one thing and keeps Module1 wherever callers weren't touched. The second is splitting the class into a BackEndProtector part and a runtime part, since the doc comment names both. That split is larger than the problem needs, and it would move the exception_ptr helpers that the std namespace code depends on. A plain rename keeps one class, one set of DllImport("BackEndProtector") declarations and one place to look.

Nothing at runtime should differ. The DllImport attributes, entry point names and signatures stay as they are. BP_SetLogProc still takes a long, the GCHandle handling in setup and Cleanup doesn't change, and the == 1 checks stay put. DeleteAllFilters still asks for the count once and then deletes index 0 that many times, throwing if a call returns 0. I'm leaving that logic alone, because this change is only about names. Free keeps its void* parameter and stays static, so the unsafe call sites need only the new identifier.

The work spans more than this file. The msclr.interop marshalling type calls aby in both Release and its disposing path, and those calls must become NativeMethods.Free. The std exception_ptr helpers call __ExceptionPtrCopy and __ExceptionPtrDestroy through the class name and need the same update. The file holding the class should probably be renamed to match. Since the class is internal, nothing outside the assembly can refer to it. Still, I'll search the whole project for Module1 and aby to catch any stragglers, such as reflection strings or comments.

For verification, the main check is a clean build with no references left to the old names. After that, a smoke test should show unchanged behavior. Constructing the wrapper should register the logger and disposing it should clear it. Installed and Started should report the same values as before. A GetFilter round trip should still return the same filter as before.